When a Word hyperlink points to a bookmark in the same document, for example text "14 dni" linked to a bookmark, the exported XML loses the link's text. Both the link and its words vanish from the article. The visible text should stay, wrapped in its link element.

When the run right after a field end arrives and `lastInLink` is set, the code first checks whether the link should be dropped. That happens when `typ` is the hidden link type, `cel` is empty and `link.Value()` is empty. The drop probably nulls `link`. Only afterwards, inside `if (link.IsNotNull())`, does it call `AddRunsContent` to put the run's text into the link. So at check time the link never has text yet. A hidden link with no target always looks empty and is discarded. A bookmark link seems to end up in that state. Because the text was only going to be added to the link, the text is lost too.

The fix is to call `AddRunsContent(link, run, text, false, documentElement)` before the emptiness check. The check then sees the real text, and a truly empty hidden link is still dropped as the comment intends. I keep the rule that only this single run becomes the link text. Later runs still go to the parent.

The test should insert a bookmark hyperlink into an article. It should assert that the article text reads whole and that there is exactly one link child whose value is "14 dni".